The fog lamp button stays enabled whenever the player is driving, even with no fog on the road, so a press can waste a lamp with nothing to clear. The lamp should be usable only while fog is actually present.

Right now UIPlaying enables both item buttons through updateItemButton using one canUse flag, which is just GameState.state == Play. Nothing ties btFogLamp to the fog, so it reads as enabled at the start of a run, before any fog has appeared. I'll keep canUse as the base condition and, for the fog lamp only, also require that RoadController.instance.fog's gameObject is active. I'm not adding a separate fog-state flag because that could drift out of step with the object itself. The shield keeps the plain driving check. The comment above the calls should say the fog lamp has the extra rule.

In the long-run test I'll pin both sides. The first recorded block must show "button: btFogLamp (disabled)". The block where the lamp is used must show the button enabled, and that same block should still report fogLampCount as 1. The existing checks on the fade-out timing stay the same.